The result-screen tests only cover a result that is handed over directly, the way GameRoot.GoResult does. Nothing checks how a real run gets to the result screen. Nothing covers the game-over sequence when the player touches a gimmick, the clear sequence at the goal, or screen recording during the run and when it stops. These paths carry most of the visible behaviour and bookkeeping: counts, saved food and ikemen data, analytics events, sound effects and the recording settings. I want tests that drive a run from the title to the result screen and pin all of this down.

Today the tests in this file begin at the result itself. A result is handed over as GameRoot.GoResult does, and the tests check the panel, the total score canvas, the record, the ranking, the ads, retry, back-to-title and the rules. Nothing plays a run. The route from Play through the tutorial to a game over or a clear has no coverage, and neither does the Lobi recording that wraps the run. I will extend the header comment to say the file now covers this too.

To make these tests short I need two helpers. The first is a frame-stepping wait. Until calls Scheduler.Step until a condition holds and fails with "timed out" after 3600 steps, so a broken sequence cannot hang. The second is Playing. It starts from AtTitle and resets GameController's private static _isTutorialShow through reflection so the tutorial appears every time. It saves any "Class/Property=value" settings locally through DataController.SavePropertyLocalData. Then it taps Rec, the recording option and Play, waits for TutorialImage and taps it. I reach the private flag with reflection rather than adding a hook to the game, because this change touches only the test file. For the collision, HitAGimmick moves the first Gimmick found onto the player and steps once, so the real physics reports the touch. That is better than calling a game-over method directly, because the test then also exercises the hit detection.

For the game-over test I seed HighScore to 9999 and let the run go for a moment. Then I capture the game-over count, the current area id, the player position, and the food index taken from the gimmick's name. Once the gimmick is hit, the status must be Pause and the score frozen. After the Ef_GameOver effect appears, I check these points in turn. The game-over count goes up by one. The player spins and flies more than one unit away. The effect rises more than 0.8 while fading, with alpha strictly between 0 and 1. The last sound is se_oh. The local food record shows count 1 with today's date in yyyy/MM/dd form. Later the GameOverCanvas is mid-fade, with alpha between 0.05 and 0.95. On the result screen I check the analytics "Stage / Miss / area N" event, the formatted score, "9,999", the "failed" sprite and the food's name.

For the clear test I set AreaNum to 1 and UpScorePerTime to 0 so the score is exactly 2000 from the goal alone. I destroy every gimmick so no collision can end the run early, and set TimeScale to 4 to reach the goal faster. I then check these points in turn. The player drops more than one unit, then is fully transparent. The status is Pause with score 2000, and the ScoreText reads "+2000". A Goal(Clone) is parented under the player, and the last sound is se_goal1 or se_goal2. Later the LightUp(Clone) appears and the ikemen matched to the score has GetCount 1. On the result screen the clear count has risen by one, the "Clear / ikemen id" analytics event is logged, and the clear sprite and ikemen name are shown.

These timings are the fragile part. The 0.3, 0.75, 1 and 0.6 second windows assume the game's animation lengths. I chose the ranges loosely, with an alpha band and a "more than" distance, so they do not break on frame jitter.

For recording, a theory runs both options. With CameraAndMicButton there should be a WipeFrame, and the WebCamera RawImage should be disabled because there is no front camera. With RecOffButton there is no wipe. In both cases recording is on during the run and still on when the result screen appears, and only stops afterwards. The TotalScoreCanvas must already exist right after the stop, and the Lobi log must carry the expected mic and game-volume settings text.